The guest discount dialog opens with empty guest and user drop-downs, so nobody can pick the guest a discount belongs to or the user who granted it. The dialog needs both lists filled from the same database the record uses. When a record is opened for editing on its own, not from a collection, an error while loading it should show a readable error box with the record's title. Right now that path fails while trying to build the message. Also, a cleared drop-down must not wipe the guest or user already on the record.

PrepareControls only returns True, so cboGuest and cboNguoiDung never get items. The dialog needs the guests and the users, and they should be read the same way the record itself is read. I plan to build a BFOGuest05.BFOColGuest and a PRINOVO.BSColNguoiDung inside PrepareControls. Each one gets the DBWork, DataIOMethod and Title of mvarObjCurrent, then LoadAll, then ShowToComboBox onto its combo. A similar dialog keeps a user collection the caller may pass in and only loads it when that is Nothing. This form has no such field, and its callers probably do not supply lists, so loading locally is simpler. Whether callers should pass lists later still needs a look.

The System_Error label shows the message with Col.Title. The comment there says Col must be set even when InputData is False, but in an edit that comes through Show only the record is set. So the error path itself probably faults on a null Col. I'll use mvarCol.Title when a collection exists and fall back to mvarObjCurrent.Title otherwise. That assumes mvarObjCurrent is always set when this path runs, which holds for both input and edit.

The change handler casts SelectedItem straight into mvarObjCurrent.Guest and NguoiDung. When a list is cleared or repopulated for a new record, SelectedItem is Nothing, and that would overwrite the record's existing guest or user with Nothing. I'll guard both assignments so a null selection leaves the field alone. cmdOk.Enabled still turns on afterward as it does today. Tests should pin three things. Both combos are filled on open when editing through Show. Refilling or clearing a combo keeps the record's Guest and NguoiDung. A load error in edit mode produces a message box titled with the record's Title instead of a second exception.